When a character icon is refreshed, its hair, hat and beard load separately, and the callbacks can finish in any order. If the hat says the hair should be hidden but the hair finishes loading after it, the hair shows through the hat anyway. Removing the hat also turns the hair image on even when it has no sprite, so an empty image is enabled. The icon should look the same whatever order the loads finish in: hair stays hidden under a hat that hides it, and reappears only when there is hair to show.

Right now each custom load is started on Root's coroutine runner, and its callback sets the image directly. The hair branch always sets imgHair.enabled to true. The hat branch reads the "ShowHair" extra param and, if present, sets imgHair.enabled to its value. So whichever callback runs last wins. If the hat hides the hair and the hair callback arrives afterwards, the hat's choice is lost. The no-hat branch also sets imgHair.enabled to true unconditionally, which enables an image with no sprite when no hair has been set.

I want the hat's decision to outlive the order of callbacks. So I keep a field, hairHiddenByHat, set when the hat arrives: true only if ShowHair exists and is false. The hair callback then enables the image as the negation of that flag instead of always true. I could try to order the loads or wait for all of them, but they are deliberately started on Root so they keep running if this object is disabled. Chaining them would slow the icon and change that setup. A remembered flag is the smallest fix. The flag must be reset at the start of each refresh, next to the call to GetDefaultCustoms, so a hat from an earlier refresh doesn't hide new hair. The no-hat branch clears the flag too, and enables the hair only when imgHair.sprite is non-null.

One case stays open. A hat with no ShowHair param leaves the flag false and doesn't touch imgHair, as before. Tests should drive both callback orders, hat then hair and hair then hat, with ShowHair false, and expect the hair hidden both times. They should also check that a refresh after a hiding hat shows the new hair, and that having no hat and no hair sprite leaves the hair image disabled.